The network test walks through language selection, the login notice and the account login itself, step by step, before it reaches what it actually tests. Other tests need the same start. We want one shared way to get a logged-in session that sits in the main city with its data loaded, so each test can begin from there. Today the test only waits for the waiting panel to go away.

Right now the test builds a GameSession with no master and the given server. It confirms the language panel without picking a language, clicks through the notice, types "tester" and "123456" into the account panel, re-chooses and logs in. Then it waits only until UiWaitingPanel is hidden. That wait is weak: the waiting panel may not have appeared yet, so the test can race ahead before the main city exists. I'll move this sequence into a static factory on GameSession that takes the user and the server. It explicitly picks the English entry, the second PART_Language (Clone) item under the language grid, waits for UiMainCityPanel(Clone) to show, and only then waits for the waiting panel to hide. A plain helper inside this one test class wouldn't let other tests share it.

Clicks alone don't produce a mouse press and release, and some UI probably reacts to those. So GameHost should hold mouse button 0 down on a click and release it on the frame after. The test keeps its server, its log capture and its coupon click, and still disposes the session through using. What it should pin down is that the coupon button gets reached once the main city has loaded.